In the pipework sweep-line connection check, a connection point that finds a compatible partner during its own pass is not itself marked as connected. Only the partner gets marked. Both points of a matched pair should end up marked, so connection status is reported correctly.

Today, when an IsConnectedItem runs its pass against another item, it skips the pair if the other item is already marked. Otherwise it calls EntityConnection.CanConnectToConnection and, on success, sets only isConnectedItem.IsConnected. The item running the pass never marks itself. It depends on some other item's pass to mark it, and the class summary says exactly that. When the partner has already been marked, for example by a third item, or when the partner's pass never reaches this item, the current item stays unconnected even though a valid partner exists. The early return on the partner's flag makes this worse: it blocks the current item from ever finding that partner.

The fix is to mark both sides on a successful match. The skip should then apply only when both items are already connected. With that, an unmarked item can still pair with an already-marked partner, while fully marked pairs stay cheap. I also update the summary comment. Tests should cover a two-point pair where both sides end up connected regardless of pass order, and the case of three points where one partner is already connected.